Several regressions in the main menu need fixing and covering by the menu tests. The FPS readout on the Home screen never appears after the splash. The back key misbehaves when a popup on the stack has been destroyed: it should skip that popup and close the top live one. The shop badge should hide while its tab is open and come back when the user leaves it. Each fix needs a test so it stays fixed.

The FPS problem is simple. FPSDisplayScript.Start calls Destroy(gameObject) before it does anything else, so the Home "Fps" label is gone by the end of the first frame. I remove that call and assert the label text once the splash has cleared. The test expects "30.00 FPS", which probably holds because the test host steps at a fixed 30 frames per second. For the back key, PopupUI's loop over OpenedPopupUis tests `popupUi == null` when it should test the element on top of the stack. When the top entry has been destroyed, the loop never pops it, and Escape fails to reach the live popup beneath. Checking OpenedPopupUis.Peek() == null makes the loop drop dead entries until it finds a live one.

There is a related issue with closing. Each close adds a new deactivate listener to the longest tween's onFinished, and those listeners build up. A stale one can fire on a later tween and hide a popup that has just been reopened. I want each listener to remove itself the first time it runs. I do not want to clear every listener on that event, because other code may rely on it.

The popup test should close the name popup, destroy its object, press Escape, and assert that the phone popup goes inactive. For the badge, the test switches to tab 3 and expects ShopNotif to be hidden, then switches back to tab 2 and expects it to show again. A row test elsewhere checks that SetData(null) hides the join button and clears the old player name.